The comment on the BossFiresword hero zone says its fire pieces appear "along the lane", which is vague and misleads readers about where the fire actually spawns. The comment should say that the pieces appear ahead of the hero, meaning its local -x, because a player's zone is turned.

The BossFiresword entry sets up a BossFireswordZone with a BoxCollider2D area of 6 by 3 by 1 on the zone's game object. Its comment says the fire pieces appear along the lane and burn what stands in them. That is misleading. A player's zone is turned, so "forward" for the hero is the zone's local -x, not a fixed lane direction. Someone tuning offsets or colliders from the comment could put the fire on the wrong side.

The fix is a comment-only edit. It keeps the burning description and adds that the pieces spawn ahead of the hero, on local -x, with the reason given. The code itself does not change, so behaviour stays the same and no test is needed. I should still check that the zone's spawning logic really does offset toward local -x, so the comment stays true.